Opening a title a second time is unreliable. When I open a film from Favoritos, the catalogue or the "related" list on a title page, go back, and pick the same title again, I should get its detail page again. Clearing the selection on the way back should open nothing and must not hit the navigation code with an empty item. The same applies to the carousel, whose tap opens the player for that film. People browse back and forth constantly, so every open has to behave like the first one.

The view-model commands that open titles (IrpeliculaCommand, the series and film commands, and the TMDb one) are plain Command<T> instances with no can-execute check. A comment even admits that a null or wrong-typed item reaches IrPeliculaTmdb unchecked. When a list's selection is reset after returning from a detail page, the command probably fires with a null parameter. IrPelicula, IrSerie or IrPeliculaTmdb then receive null. That can break the next open or leave navigation in an odd state.

I could add a null guard inside each Ir* method. Giving every command a `p => p != null` can-execute instead keeps the rule in one visible place per command. It also lets the binding layer refuse a cleared selection before any interstitial or navigation starts. The same pattern needs to go on each of these commands across the view models, so none is left unguarded.

The tests need to prove that repetition works, not only the first tap. In B13 I open "Acción 01" from Favoritos, go back, open it again, and then check that DetallePelicula is on screen. For B14 I put the pick of "Los Herederos del Sol" in a loop that runs twice. Each pass asserts the label and a navigation stack of 3, then goes back. B8 gains a check that tapping carousel item 1 opens VideoPlay, with "El Último Tren" as the film in its BindingContext. That cast needs Mpeliculas, so FenreLor.Modelo has to be imported. The catalogue test gets the same twice-over loop for "pick 2 3".